The operator workplace needs to open SPB project packages: zip archives that carry a licence token, the project XML and any fonts the labels use. The shared service registration offers nothing for reading such a package, collecting its fonts or checking its token. So the project loader cannot be built from the container, and projects cannot be opened from packages.

The common registration method adds singletons for aggregation, marking-code balance and version metrics, plus the Bs.Logs adapter. It has nothing that the new SPB loader in the operator workplace model depends on. That loader needs three things. First, a service that unzips a package into folder and name entries. Second, a font service that keeps a PrivateFontCollection for label rendering. Third, a validator for the licence token that checks it against this device code. I am putting these in the common services project, under their own namespaces (DataPackage, Font, Signing), because none of them is specific to the operator workplace. I will register them here next to the other shared services rather than in the operator workplace registration, which keeps only the device code provider and the SPB loader and provider.

All three are singletons. The font service has to be one instance, because its collection grows as packages are loaded and the renderers read from it. Tests register their own ISigningTokenValidatorService through the test host. That override probably depends on being registered after this method runs, so that it is the one resolved. The test should check that loading a package gives back the validator's ValidTo date and the project's GTIN, and should look at how a font entry containing ".." is handled.